When loading the next page of coordination-of-benefits records fails, the list can get stuck. The loading-more flag stays set, so no further pages load, and the page counter has already moved forward past a page that never arrived. A failed load should leave the view able to retry the same page.

Right now the load-more command sets IsLoadingMore to true and bumps CurrentPage in the same expression that assigns CurrentRequest.PageNumber. Only after that does it await _planService.GetCoordinationOfBenefitsService. If the call throws, two things go wrong. IsLoadingMore is never reset, so the early-return guard at the top blocks every later attempt. CurrentPage also already points past a page that was never received, so a retry would skip it.

My fix is to compute the request page as CurrentPage + 1 and only increment CurrentPage after the service call returns. I'll also wrap the body in try/finally so IsLoadingMore is always cleared. I prefer that to a catch that swallows the error, because I'm not sure how failures should surface here. Also, (int)CurrentUser?.Lob can throw when CurrentUser is null, and it sits inside the try, so that path gets the same cleanup. A test should make the service throw once, then confirm IsLoadingMore is false and that the next call asks for the same page number.